Items can't be restored to an earlier released revision from the explorer, and there is no way to set effective and expire dates for several item revisions together. Users need to pick an earlier released revision and bring the item back to it. They should be able to restore either the whole item or only its linked files, with file links kept as they were, including links to files the user may not see. They also need to edit revisions' start and end dates in the same effectivity grid other lifecycle-controlled objects use.

Today the item service can load a tip revision and its history, create and edit iterations, and write file links. Those links are written by turning each link type into the server's type string: "Primary", "PrimarySub", or otherwise the enum name. ItemRevision carries ItemNumber, EffectStartDate and EffectEndDate. It does not implement ILifeCycleControlled, so the effectivity grid cannot bind to it, because that grid reads Number, EffectiveDate and ExpireDate through that interface. There is also no service call for a restore, and no way to read an iteration's links back with their cloaked flag.

For the grid, I will have ItemRevision implement ILifeCycleControlled explicitly. Number maps to ItemNumber, EffectiveDate to EffectStartDate, and ExpireDate to EffectEndDate. Explicit implementation keeps ItemRevision's own surface unchanged, and the date setters write straight through, so the grid's edits land on the same fields an edit would commit. The grid's descriptor shows DateTime.MinValue and MaxValue as empty and stores an empty cell as MinValue. That is probably what the dialog's validation checks for a missing start date.

Restoring needs three things from this service. First, the candidate revisions. I will take the tip and walk GetItemRevisionHistory, dropping the tip's own revision and keeping only those whose LifecycleID is the released state. I hold that state as a private constant, 2. That id is an assumption about the item lifecycle and should be confirmed against the server's lifecycle definitions, or read from it if a call exists. The order I document, first revision first, relies on what GetItemRevisionHistory already returns; I should check that. The form re-sorts by IterationID anyway.

Second, the current links of an iteration. I will fetch the item by IterationID and wrap each ItemFileAssoc in a small read-only type with the file iteration id, the link type and the Cloaked flag. The type is parsed the same way existing associations are, through FileAssociation.FromWebService, and a null FileAssocs becomes an empty list. The cloaked flag matters because the caller must pass those links back untouched even though the user cannot open the files.

Third, the restore itself. It takes the uncommitted iteration, the one to restore from, and the links split by role, with a flag for files only, and returns the committed result. I assemble the links in one place so the type strings match what the write path already sends. A primaryId of zero or less means no primary, and the subcomponent flag picks "PrimarySub" over "Primary". Secondaries, standard components and secondary subcomponents use the enum names. Building the array here, rather than making the dialog build web-service objects, keeps WS types out of the explorer layer.

Tests should check the following:
- The restorable list excludes the tip revision and any revision that is not released.
- An iteration with no associations yields an empty link list.
- The cloaked flag and link type come through intact.
- RestoreItem sends no primary when the id is zero, the right primary string for each setting of the subcomponent flag, and every secondary, standard and subcomponent id with its type.
- Setting ExpireDate through the interface changes EffectEndDate.

The edit path that commits effectivities should also get a check that each revision's dates reach the uncommitted iteration it picks.